The ITV2 client (124) refers to status and output-type names that the shared ITV2 enums do not define, such as Synchronizing, WaitingForData, NotImported, PGM1 and TP7_PGM. Those references fail to resolve. The shared enums need to carry these names so the client builds and maps values correctly, without disturbing any existing member.

Two enums in the common ITV2Objects namespace lack members the client uses. The first is a status enum that currently ends at Pending = 10, Queued = 11 and Running = 12. The client also expects import, export and synchronizing states in it. The second is an output-type enum that ends at Unused = 227. The client also expects None, PGM1, PGM2, PGM3 and TP7_PGM there. I could rename the client's references to existing members, but names like PGM1 or WaitingForData have no equivalent. Guessing one would silently change meaning.

I append the new members with explicit values rather than renumbering. Values already stored or sent over the wire must keep their meaning. The status additions start at 15, and I still need to confirm that nothing uses that range. The output additions continue from 228. Synchronizing also exists in PanelSynchronizeStatus, which is a separate enum with its own values, so the two must not be mixed up. A test should check that each client-named member resolves by name, that the new values are distinct, and that existing members like Running and Unused keep their numbers.